In the editor form, the strength boxes 弱, 中 and 強 can all be ticked together, which leaves the chosen strength ambiguous. Ticking one strength should untick the others, just as a colour choice should leave only one colour ticked.

Today checkBox1, checkBox2 and checkBox3 (弱, 中, 強) have no CheckedChanged wiring in the designer setup. Nothing stops two of them being ticked at once, so whatever reads the strength has to guess. I will hook checkBox1_CheckedChanged, checkBox2_CheckedChanged and checkBox3_CheckedChanged in the designer and have each one clear its siblings when it becomes checked. I keep them as checkboxes instead of switching to radio buttons so the layout stays as it is. That also keeps it possible to have no strength ticked at all, which radio buttons would not allow. The handler must only act when its own box turns on. Otherwise unticking a sibling fires that sibling's handler, and the two handlers could fight.

The colour boxes checkBox6 and checkBox7 should behave the same way. Whether they already do still needs a look. The test should pin both groups down: ticking checkBox1 and then checkBox3 leaves only checkBox3 ticked, and ticking checkBox6 and then checkBox7 clears checkBox6.